The check that all ticked rows share the same notification category (the COL_REST_KBN_L column) keeps its index in a variable named as if it held the first checked row. It actually holds the most recent checked row. The name should say what it holds, so readers are not misled.

The loop walks every row of tb. For each row after the first whose COL_REST_CHECK value is true, it compares that row's COL_REST_KBN_L text with the one stored in firstCheckedIndex and returns false if they differ. It then sets firstCheckedIndex to the current row. So the variable holds the previous checked row, not the first one. The inline comment already says "直前のチェック済み行" (the immediately preceding checked row), which contradicts the name. Because string equality is transitive, comparing against the previous row gives the same answer as comparing against the first. The logic is correct and only the name is wrong.

I am renaming the variable to prevCheckedIndex everywhere in this block and changing nothing else. I could instead stop updating the index so it really holds the first row, but that is a behavior edit with no gain. The declaration comment above still says "先頭" (first), so it is worth a separate look. Behavior stays the same. Existing tests, or a quick check, should still return true when every checked row shares one category, false when any checked row differs, and true when zero or one row is checked.